The weapon menu's network reply handlers (weapon repair, repair receipt, speed repair) and the routine that equips a weapon to a character slot all track their result in a local boolean named only `flag`. Anyone reading these handlers has to trace each assignment to learn that it means "the server reported success". I want that local renamed in every one of these places so its meaning is obvious where it is read. Nothing the player sees or the server receives should change. The same vague-name cleanup is happening in the sound test screen.

Today each handler follows the same shape. Once `CUIBuyWindowController.IsCommonErrorCheck` has passed, it declares `bool flag = false`, casts `i_pbRespObj` to the expected response type, and sets `flag = true` only when the status is SUCCESS. It then uses `flag` to decide whether to apply the local change. In the repair handler that change is `ApplyUI_StartRepair`. In the receipt handler it is `Apply_GetRepairEndWeapon`, and in the speed repair handler it is `ApplyUI_SetRepairNowFinish`. The code works. The problem is only the name: `flag` says nothing about what is being tracked, and the handlers are long and deeply nested, so the reader has to scan back to the declaration every time.

I'm going with `isSuccess`. Every assignment and every read in these handlers is about whether the server accepted the request, and the comments already say that ("Local repair state changes only when the reply is a repair response with SUCCESS"). I'm not folding the boolean away, for example by testing `castPbObj != null && castPbObj.status == ...SUCCESS` inline, even though the code seems to invite it. The receipt handler needs the variable as an accumulator. Its top-level status can set it to true, and then the loop over `castPbObj.RepaireReceipts` clears it and breaks at the first receipt whose status is not SUCCESS. Inlining that would mean reshaping the logic, and this is meant to be a pure rename with no change in behaviour. I'm also leaving the stray `; ;` after the declaration in `SetEquipWeapon` untouched, to keep the edit focused.

`SetEquipWeapon` needs the most care. The variable is read and written in three places. The first is the early return for `ECharacter.Unknown`, which passes false to `i_FinishAction`. The second is the tutorial path, which saves locally, sets the value to true and invokes the callback. The third is inside the response callback lambda, where a `switch` on `PBCustomizeWeaponResp.Status` sets it and the result then gates `SetCharacterData`/`SaveUserData` and is passed to the final `i_FinishAction` call. Because the lambda captures the local, every reference inside the closure has to be renamed along with the outer ones. If I miss one, it either fails to compile or, in the worst case, binds to some other `flag` in scope, so I'll check that no bare `flag` is left in the file.

For edge cases, the null-cast branches have to keep leaving the value false, and so does the early return for an unknown character. The receipt loop has to keep breaking at the first failed receipt. The comment about `i_FinishAction` not firing when `IsCommonErrorCheck` has already handled the error should stay accurate, because none of the control flow moves.

Beyond this file, the sound test screen gets the same treatment with names that fit its own meaning. There the boolean holds the return value of `PlaySE`/`PlaySE3D`, so `result` fits better than `isSuccess`, and its lambda parameter and `num` local get descriptive names too. Whether any other handlers in the project use the same `flag` pattern is worth a separate look, but I'm keeping this pass to the handlers named here.

Since behaviour must not change, a test should pin down outcomes rather than names. A SUCCESS repair response should still trigger the start-repair UI. A receipt response with any non-SUCCESS item should still skip `Apply_GetRepairEndWeapon`. A non-SUCCESS speed repair should skip `ApplyUI_SetRepairNowFinish`. `SetEquipWeapon` should report false to `i_FinishAction` for an unknown character, true in tutorial mode, and the server's SUCCESS/non-SUCCESS outcome otherwise. A clean compile plus those checks is enough to confirm the rename.